The antenna accessors (physical properties, antenna config, RF config, singulation control, RF mode) pass the port index to the reader interface with an explicit cast to ushort on every call. The interface already takes a ushort antenna id, so the casts add noise and could hide a real type mismatch if the field's type ever drifts. The same kind of clutter appears in the native wrappers, where locals are declared and then assigned a default on the next line. I want this cleaned up with no change in behaviour, so the code says only what it means.

Every per-port accessor on the antenna object calls rfidGetSetInterface with `(ushort)nAntennaPortIdx`. This happens in GetPhysicalProperties, GetConfig, SetConfig, the RF config getter and setter, the singulation control getter and setter, and GetRFMode and SetRFMode. The native wrappers on the other side, such as SetAntennaRfConfig, GetAntennaRfConfig and SetSingulationControl, declare `ushort antennaId`. The value crosses that boundary as a ushort no matter what, so the cast only earns its keep if nAntennaPortIdx has some other type.

That is the first thing I have to confirm. Taking the cast away only compiles if nAntennaPortIdx is itself a ushort, because C# will not convert an int or uint to ushort without being told. I need to check the field's declaration and every place it gets set, most likely the constructor or indexer that builds the per-port object. If it is still a wider type, I will make it ushort and push that type out to wherever the index is produced. The risk with the cast is that it truncates silently: an out-of-range index would wrap and address some other port instead of failing. With a ushort field and no casts, any mismatch has to show up at the point where the index is created, and that is the right place for it.

I am not putting in range checks or a helper that converts and validates. That would change behaviour, and this task is meant to leave behaviour exactly as it is. The surrounding code stays as it is too. That includes the early returns, the ResultChecker.ThrowFailure calls with their operation names ("GetPhysicalProperties", "Set RF Config", "SetSingulationControl" and the rest), and the ref/out handling. The comments that explain how objects are filled are still accurate, and they stay.

The same tidy-up goes across the native wrapper files and ReaderController. Several locals are declared and then set to `default(...)` or `IntPtr.Zero` on the next line. Some IntPtr locals get `default(IntPtr)` and straight away `IntPtr.Zero`, and one is built with `new IntPtr()` and then overwritten. I will fold each into a single initialized declaration. For IntPtr, `default`, `new IntPtr()` and `IntPtr.Zero` are the same value. For the native structs, `default(T)` in the declaration is identical to assigning it afterwards. So none of this can change what reaches the native calls. In pDebugMaskInfo, the local is initialized and then immediately assigned from Marshal.AllocHGlobal. I will keep the initializer simple and leave the allocation where it is, so the free-after-call logic nearby is not disturbed.

Edge cases are few because the observable values are identical. The one thing that could go wrong is an overload. If rfidGetSetInterface had overloads taking int and ushort, dropping the cast could switch which one is called. I should check that each of these methods has a single signature with ushort, and not just rely on the build passing.

For tests, I want a check that each accessor sends the port index it was built with to the interface unchanged. Ideally that runs against a fake interface that records antennaId, across all nine calls, and includes the highest valid port index. I also want the failure path covered: a non-success result should still reach ThrowFailure with the same operation name. After that, the existing inventory, RF survey, locationing and NXP EAS scan paths should run unchanged, since their pointer locals only changed how they are initialized.